In the ShootMushroom battle, cancelling the exit prompt and then pressing Back again while the dialog is still closing leaves the player in a broken state. The prompt should reopen and stay open, and confirming it should return the player to the Hall. Players tapping Back quickly must not get stuck in the battle.

The situation is a race in the ShootMushroom view's exit dialog. Pressing Battle_ShootMushroomView/Back opens the dialog, and CancelBtn starts closing it. If Back is pressed again before the close finishes, the pending close probably still completes. It would then hide the freshly reopened prompt, or leave it in a state where ConfirmBtn does nothing. The fix likely lives in the view or dialog code, for example by cancelling or ignoring the pending close when the prompt is asked for again. I still need to look at how that closing is sequenced before I decide where the guard belongs.

The test drives the scenario through HostSession. It starts the ShootMushroom battle, waits 3, clicks Back and then Cancel, and clicks Back again straight away with no wait in between. After a wait of 1, which should let any stale close finish, it clicks ConfirmBtn. It then asserts that "wait-scene Hall 10" is followed by "scene Hall". That pins down both halves of the behaviour: the reopened dialog survives the old close, and its confirm button still leaves the battle.